The medicine acceptance page's code-behind is full of redundant conversions: strings get `.ToString()` called on them again, ints go back through `Convert.ToInt32`, and a string result gets wrapped in `Convert.ToString`. This makes the billing and stock-update paths harder to read and review, and hides what type each value really has. I want these needless conversions gone from the page's date handling, bill number assignment, outlet stock update, prescription selection and amount lookup. Behaviour must stay exactly the same: same values stored, same parameters sent to the database, same labels shown.

The page does several conversions that do nothing. In the date handling, `date` is already the result of a `Substring` on the formatted `dtime`, so storing `date.ToString()` in `ViewState["time"]` just copies a string. In the bill path, `k1` is passed as `@billno` and assigned to `lblbill.Text` through `.ToString()`. Since it goes straight into a `Text` property, it is probably already a string, but I need to check its declaration before dropping the call, because the compiler only accepts the assignment if it is. In the stock update, `out_stock` is assigned the result of `Convert.ToInt32(...)`, so it already holds an int. Re-wrapping it in `Convert.ToInt32` when subtracting `lbl_quantity.Text` and when adding `@outlet` adds nothing.

The same pattern appears elsewhere. `DropDownList3.SelectedValue` is a string property, so `.ToString()` on it is redundant. The amount lookup turns `cmd.ExecuteScalar()` into a string with `.ToString()` and then passes that to `Convert.ToString` again. One `.ToString()` is enough.

I'm only taking out the outer layer that repeats a conversion already done. I'm not touching the inner ones. `Convert.ToInt32(lbl_quantity.Text)` still parses the label text, and the `Session["hhid"]` conversions are repeated parameter-building code I'm leaving as they are. I'm also not trying to make the `ViewState["time"]` date handling culture-aware or handle a null from `ExecuteScalar`. Those would change behaviour, and this change is meant to be a pure tidy-up.

For edge cases, I need to confirm that each value keeps the same runtime type, so that `AddWithValue` infers the same SQL parameter type as before. If `k1` is a string, `@billno` is unchanged. If it turned out to be numeric, `lblbill.Text = k1` would not compile, so I would find out quickly. `out_stock` stays an int for `@outlet`. If `ExecuteScalar` returns null, the code throws at `.ToString()` both before and after, so that failure path is the same. Nothing outside this file should depend on these lines, because every value stays local or goes to the same ViewState key, label, or parameter as before.

A test should pin down that behaviour did not change. Accepting a bill should still write the same `billno` to `out_medicine` and show it in `lblbill`. Accepting medicine should reduce `mastermedicine.outlet` by exactly the entered quantity. The `ViewState["time"]` value should still parse back through `Convert.ToDateTime` in the later stock step. The amount written to `med_customer` should match the scalar sum. At minimum, the page must build cleanly, which confirms the type assumptions about `k1` and the rest.